In the localized string editor for styles, edits to a language item don't mark the view model as changed, and neither does removing a language item. The editor therefore never registers these as unsaved changes. Both kinds of edit should set the dirty state so the user can save or is warned about them.

When the localized string copy is built, each item in localizedStringCopy.Items is cloned into newLanItemCollection, but the PropertyChanged handler that sets ViewModel.HasChanges is attached to the original item, not the clone. Right after that, localizedStringCopy.Items is replaced by newLanItemCollection. The editor then works on the clones, whose events nobody listens to, so editing a language value never marks the view model dirty. The fix is to subscribe on the clone, which is the last element just added to newLanItemCollection. I could also keep the clone in a local variable, but using Last() stays close to the current loop. Moving the handler also means the originals no longer carry a handler that touches ViewModel.

The removal path calls dataViewModel.LocalizedString.Items.Remove(localizedStringItem) but never flags a change. Removal does not raise PropertyChanged on the removed item, so I need to set ViewModel.HasChanges = true explicitly after the remove. A test should check two things. Editing a property of an item in the copied collection sets HasChanges. Removing an item also sets HasChanges.